The inventory report screens refer to the inventory record types under a jumble of names. This goods report uses one set (Input, SaleReturn, Sale, Strip, Damaged), while sibling reports use others, including some Chinese-named members. The record-type enumeration is being consolidated onto a single naming scheme, and this report must follow it or it will stop building. Each column must keep counting exactly the same records: inbound, returned, used, given away and damaged. This matters because these figures feed stock reconciliation, so a wrong mapping would quietly misstate the totals.

In this report, the per-goods row is built by adding up record counts for each warehouse. There are two branches. One loops over every warehouse using objWarehouse.pk. The other handles a single selected warehouse using iWareHouseId. Both call GetRecordsNumber with invRecords, the warehouse key, an EInvRecordsType member and pkGoodsInfo. The results are summed into InputNumber, ReturnNumber, UserNumber, GiveNumber and DamagedNumber. Today those calls use the members Input, SaleReturn, Sale, Strip and Damaged.

The need comes from the enumeration itself. The same concepts appear as InsertIn, ReturnIn, UserOut, GiveOut and Stocktaking in one report, and as 入库, 退货, 盘点 and 调库 in another. The enum is being reduced to one vocabulary: InputType, ReturnType, UseType, GiveType, DamagedType, InventoryType and TransferType. Once that happens, the old names here no longer resolve, so this file has to move with the rest.

The mapping follows what each column means, not what the old names happen to look like. Input becomes InputType. SaleReturn becomes ReturnType. Sale feeds UserNumber, so it becomes UseType. Strip feeds GiveNumber, so it becomes GiveType. Damaged becomes DamagedType. I could keep the old names as aliases on the enum and leave this file alone. That would leave the naming split in place, which is exactly the problem, so I am changing the call sites directly.

The real risk is the underlying integer values. GetRecordsNumber probably compares the enum against the stored i_type on each record. If a consolidated member does not carry the same value as the old member it replaces, the report will still compile but count the wrong records. I need to check the enum definition and confirm each new member's value matches the old one. Sale against UseType and Strip against GiveType need the closest look, because their names changed the most. Both branches need identical treatment, otherwise the all-warehouses and single-warehouse totals would disagree. Other reports, and any code that switches on these members, need the same renaming. Print-path message helpers elsewhere are also being unified alongside this.

A test should seed records of each type for one goods item across two warehouses. It should then check that each column equals the per-type sum in both branches. It should also check that no type's records leak into another column, for example damaged records showing up in GiveNumber. Finally, the single-warehouse total should equal that warehouse's share of the all-warehouses run.